Serializing and then deserializing vocabulary data loses non-ASCII text. A concept labelled "Café" does not come back as "Café". Round-tripping through the data serializer should keep accented and other non-ASCII characters intact, because vocabulary labels routinely contain them.

The serialize path turns the in-memory bytes into characters with Encoding.ASCII.GetChars. ASCII cannot represent anything above 0x7F, so multi-byte characters turn into replacement characters. On the way back, the string is turned into bytes with Encoding.Default, which depends on the platform code page and is probably not what the XML reader expects. The two directions disagree, and neither preserves non-ASCII text reliably. The fix is to use UTF8 on both sides, in GetChars and in GetBytes, so the round trip is symmetric and independent of the machine's locale. I'm choosing UTF8 over keeping Default because Default varies between environments.

One thing still needs a look: the XML writer may emit a BOM or an encoding declaration, and that should probably agree with UTF-8. A test should serialize a concept whose term label is "Café", deserialize the result, and assert that the first Term's Label still equals "Café".